Two menu bugs need fixing and pinning in the menu tests. First, closing the shop's buy window through its close button leaves the header in the wrong state. After closing, the shop should show "Shop of Bonuses" with its title and back button visible. Second, the gift countdown breaks on devices whose locale uses a non-colon time separator, such as a clock reading 21.34.07. A failed ad load during the 30-minute wait also must not re-enable or disturb the gift.

In Gift, the timestamp for the last ad and the "now" value in the countdown are both written with DateTime.UtcNow.ToString("MM-dd-yyyy HH:mm:ss") using the current culture. They are then parsed with ParseExact under InvariantCulture. In that format ':' is the culture's time separator, so a culture with '.' produces text the invariant parse rejects. The countdown then probably throws or falls back. I will pass InvariantCulture to every ToString of that format. Separately, onRewardedVideoFailedToLoad restarts CheckLoadAdVideo unconditionally, even mid-countdown. Guarding it on btn_AdMobVideo.interactable keeps it quiet during the wait and disables the button only when the bonus was shown ready. In Shop, CloseWindowBuy hides windowBuy but does not restore txt_name's text or reparent txt_name and btn_back under shopBonuses the way the back path does. The back path also used s_shop where s_shopOfBonuses is meant.

For tests, the shop test opens and closes the buy window. It then asserts that the name is "Shop of Bonuses" and that the title and back button are active in hierarchy. For the gift test, I will not touch the machine's culture permanently. I will clone InvariantCulture, set TimeSeparator to ".", run the existing body under that culture, and restore the original in a finally block. I move the body into a helper so the wrapper stays small. After the countdown starts, I call onRewardedVideoFailedToLoad, wait, and assert that the text still matches 00:29:xx or 00:30:00 and that the button stays non-interactable.